The SViewControl does not render for active (quad-buffered) stereo output, and callers have no named way to read the drag result that commands return from ProcessEditAndDrag. Today that result is a bare integer. Stereo-capable displays should get a stereo frame after the normal frame is drawn. Callers should also be able to tell, by meaningful names, whether a drag changed an object, is still moving the view, or has ended.

At present the render path in SViewControl ends with a call to RenderFrame() and nothing after it. The stereo case is never handled at that point. I want a RenderActiveStereo() call right after RenderFrame(). That way the usual frame is always drawn first, and the stereo pass is layered on top of it, not swapped in for it. The stereo work needs the SharpGL and SharpGL.WPF types, so I bring those namespaces into this file. Another file in the project does the same. SharpGL's namespaces likely bring in their own Rect, so I alias Rect to System.Windows.Rect to keep existing WPF layout code unambiguous. I drop the Base.Resource using as it is probably no longer needed; that still needs a compile check. RenderActiveStereo has to do nothing when stereo is off or the GL context cannot do it, so ordinary rendering stays the same.

For the drag result I add a nested public enum DragMask with ValueChanged = 1, Dragging = 2, Dragged = 3, documented against ProcessEditAndDrag. I keep the integer values so existing comparisons still hold. A test should confirm that rendering with stereo off gives the same output, and that the enum values match what commands return.